When another user releases my lock on a flow (unlock and discard) and then locks it themselves, the workspace shows a message saying the flow was locked by someone else. The name in that message is often wrong or empty, because the other user's new lock may not have arrived yet when the message is built. The message should name the user who actually took the lock. There should also be a test of the whole scenario: the user is told who took the lock, and the flow returns to its last checked-in version, no longer checked out and without the unsaved work.

In the workspace's handler for "another user has taken the lock", I log a warning and then start a separate task, because the handler runs while the member holds its own lock. That task shows Resources.Error_Flow_Locked, formatted with member.Name and member.LockedUserId, and then moves the member to member.CheckedInVersion or, failing that, member.PublishedVersion. The weak point is LockedUserId. The other user's unlock-and-discard and their new lock can arrive as separate changes. When the first one releases my lock, LockedUserId probably does not yet hold the new owner, so the message names no one or the wrong user.

The change that released my lock already records who made it. I will read member.HeadRevisionFlowItem.LastChangedUser in the handler itself, before starting the task, and pass that value into the message. I considered reading LockedUserId later inside the task, or waiting for the lock change to arrive. Both depend on timing, and the task may run before or after the second change. Reading the value in the handler is deterministic. I still need to check that LastChangedUser is filled in on the head revision item for a discard made by another session.

On the test side, an existing test already locks as "asmith" by creating a session and sending a LockFlowItemsRequest inline. I will move that into a small private helper that takes the lock operation. The helper will also assert that the result status for the member is ConfigStatus.Successful. That way a rejected request fails right away instead of surfacing later as a WaitFor timeout.

The new test creates a flow, checks it in, and records its Version. It then checks the flow out, adds a work item, and saves. Next it captures the message text through MessageBoxHelper.Answer, resetting the hook in a finally block. As asmith it sends UnlockAndDiscard and then Lock, one after the other, to reproduce the split arrival. It waits until a message has been captured, the member is back at the recorded version and loaded, and the workspace is not busy. The test then pins down three things. The message must equal Error_Flow_Locked formatted with the member's name and "asmith". The member must not be checked out. The process must have no work items, which confirms the saved work was dropped.